In the Personalgruppen tree control, deleting a group leaves it in the selection state, so later operations can still act on a group that is gone. Also, keyboard navigation that should jump to the lowest visible entry starts from the wrong root and lands in the wrong place. Both should follow what is actually on screen.

When a Personalgruppe is removed, the handler finds its tree node, removes it and re-sorts. It never touches `selectedPersonalgruppen`, so the removed group's ID stays in that collection. Anything that reads the selection afterwards probably still sees a group that no longer exists. I'll drop `e.PersonalGruppe.ID` from `selectedPersonalgruppen` when it is present. I'm doing this outside the node-found branch, so it also runs when no node is found. Guarding with `Contains` before `Remove` keeps it harmless when the ID was never selected.

The navigation branch that looks for the bottom-most visible node starts at `Nodes[0].LastNode`. That is the last child of the first root, not the last root, and it is null when the first root has no children, which would make `node.IsExpanded` fail. Starting from `Nodes[Nodes.Count - 1]` and descending through expanded last children gives the true lowest visible node. The existing `Nodes.Count > 0` check already covers the empty tree. Tests should check removing a selected group, having several roots, and having a childless first root.